When an event is raised through this helper and a subscriber's target needs a cross-thread invoke, the helper marshals the whole multicast delegate and stops processing the rest. Handlers can be skipped or run on the wrong thread. Each subscriber should get the event once, on its own synchronizing target.

The loop walks each invocation entry `eee` and casts `eee.Target` to `ISynchronizeInvoke`. When `InvokeRequired` is true, though, it checks `ee.Target` and calls `synhronizer.Invoke(ee, ...)` with `ee`, which is probably the whole multicast delegate, and then returns. Every later handler therefore runs through that one marshalled call on the first synchronizer's thread, whatever its own target needs. If `ee.Target` is null, nothing is invoked at all and the method still returns, so all remaining handlers are silently dropped.

I'll make the marshalled branch use the current entry `eee` for both the null check and the `Invoke` call, then `continue` rather than `return`, so the loop moves on to the next handler. The existing comments describe the old behaviour and need rewriting to match. I should also look at whether other call sites rely on the early return. A test should subscribe two handlers to different synchronizing targets plus a plain one, and check that each runs exactly once, with the marshalled ones going through their own target's `Invoke`.